When the server answers the convert-file request with a message instead of file data, the convert-file lookup still hands callers a result they treat as a real file list. It should signal that case the same way as a communication failure, and callers should stop cleanly.

In GetConvertFileData, convFileList and convFileInfo are filled inside a conditional block. That block probably runs only when the response carries no message. The return of convFileList, though, sits after that block. So when a message comes back, the method still returns whatever convFileList held beforehand. That is probably null or an empty table. Callers can't tell this apart from real data, and they may fail on convFile.Rows.Count.

I'll move the return inside the block. The message case then falls through to the method's failure path, which per the doc comment should return null, the same as a communication failure. I need to confirm what that path returns. I'll also update the doc comment. Both callers, the window that checks for convert files and the check-in flow, have to test for null before reading Rows. One returns false and the other just returns. A test should confirm that a message response yields null and that both callers exit without throwing.